Several test files each carry their own small helper for setting a component's serialized fields the way a scene would, and the copies have drifted apart. One searches base classes and fails with a clear missing-field error. Another looks only at the object's own type. A third also skips public fields. A wrong or inherited field name therefore either works or fails with an unhelpful null-reference error, depending on which file the test is in. Tests should share one dependable way to set scene values, with the same lookup rules and the same clear failure everywhere.

Right now this file has a private static Set(target, field, value). It starts at target.GetType() and walks BaseType upward. At each level it asks for an instance field, public or non-public, assigns it on the first match and returns. If no level has the field, it throws a MissingFieldException naming the target's type and the field. Two other test files each define their own SceneValue. Both call target.GetType().GetField once and then call SetValue on the result directly. One of them passes only Instance and NonPublic.

The copies differ because each was written for what its file needed at the time. This one had to reach inherited fields. The list views get mBasePrefab, mScrollRect and mPadding, and the cells get mRectTransform, probably from generic base classes. Reflection on the derived type does not return private fields declared on a base, hence the walk. The other two copies only work because their fields happen to sit on the concrete type. If they ever don't, GetField returns null and the test dies with a NullReferenceException that does not say which field was wrong. The NonPublic-only copy would also miss any field that is public.

I considered making this file's Set internal and pointing the others at it. But the helper is not about list views. It belongs next to the other shared test plumbing in the Setup class, which already holds helpers such as DeadPort. I'll keep the name SceneValue because two of the three files already use it and it reads as "set this the way the scene does." Its body is the base-walking version, with the Public flag included and the MissingFieldException kept. It is internal static so any test class in the assembly can call it.

On edge cases: when a derived class shadows a field name from its base, the walk finds the most derived declaration first. That matches what code in the derived class would see, and it is what Set already does. Field values of any type go through unchanged. That covers enums like RankingType.Update and LimitIndicator.Basic, boxed ints, arrays such as the cameraModes array, and component references. SetValue already handles the boxing. A null value is still assigned, not rejected.

Everything that used a local copy has to move over. In this file that means the ListView loop and the NodeShareScreen cell fields. It also covers the variable cell's mRectTransform and the ranking gimmick's rankingKey_, rankType_ and saveRanking_. The other two files also need updating: the DummyGUI wiring, the camera manager's cameraModes and the AvatarDisplayLimit settings. Then all three local helpers go away, so there is one definition.

The existing tests that use these calls are the check. They should behave as before, since every field they set was already found by whichever copy they used. What the shared helper should pin down is the lookup contract. A private field declared on a base class gets set. A public field gets set. A misspelled name throws MissingFieldException carrying the type and field name, not a null-reference error. If a focused test is worth adding, it would set an inherited private field and check the value. It would also assert that a bogus name throws that exception.